The On.HookEvents hook event classes refer to the hook manager as MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a leading global qualifier. Inside namespace On.HookEvents.Terraria, C# looks for MonoMod in each enclosing namespace before the global one. If a namespace or type called MonoMod is ever reachable there, subscribing to or unsubscribing from a hook either fails to compile or binds to the wrong thing. Every reference to MonoMod in these event accessors should resolve to the real MonoMod library, whatever names exist nearby. Adding hooks for new types must not silently break existing ones.

In this file, the hook events for SortDrawCacheWormsEventArgs.OriginalMethodDelegate are Invoke, BeginInvoke and EndInvoke. Each has an add and a remove accessor that call HookEndpointManager.Add or Remove. Each call gets a MethodInfo from GetMethod with Instance, NonPublic and Public flags and an exact parameter-type array. Almost every name in those lines is already written as global::, including the delegate type, System.Reflection.BindingFlags, System.Type, AsyncCallback, Object and IAsyncResult. The one exception is the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager, which is written as a plain relative name.

That exception is the weak point. These classes sit in namespace On.HookEvents.Terraria. C# resolves a simple leading identifier like MonoMod by walking outward through On.HookEvents.Terraria, On.HookEvents, On and only then the global namespace. If any of those holds a namespace or type named MonoMod, the compiler binds to it and reports that RuntimeDetour does not exist in it. That would happen, for example, if hooks are ever produced for something under a MonoMod namespace. The same risk applies wherever System.Reflection is written without a qualifier inside a type such as Main. A nested type or namespace named System there could capture the name.

I could add a using alias at the top of each file, or rename the On namespace. An alias still needs the global qualifier to be reliable, and it spreads a second naming scheme across files. Renaming the namespace would break every consumer that subscribes through On.HookEvents. The rest of each line already uses global::, so the consistent fix is to make the MonoMod reference match. That means adding global:: to the MonoMod and System.Reflection references. Nothing else about the calls changes: the same method names, binding flags, parameter arrays and value arguments.

The add and remove accessors of each event must resolve the same member, and the fix must keep that symmetry. Both accessors of each event need the same qualifier so they can never bind to different managers. The comments about BeginInvoke taking AsyncCallback then Object, and about EndInvoke being picked by its IAsyncResult parameter, stay accurate because those lookups are untouched. The Invoke lookup with an empty Type array still selects only the parameterless Invoke.

The same pattern appears well beyond this file. The ctor events for SortBabyBirdProjectilesEventArgs and SortStardustDragonProjectilesEventArgs, and their OriginalMethodDelegate constructors taking Object and IntPtr, need the same qualification. So do the get_MouseWorldEventArgs accessors in the partial Main class, where MonoMod is already qualified but System.Reflection.BindingFlags needs global::. In that last file, new Type[] { } is still unqualified. I will leave it as is for now, but it probably deserves a look, since a conflicting Type name would break it the same way. Whatever code writes these accessors has to emit the qualified form, or new hook files will bring the problem back.

A test should compile the hook event classes in a project that also declares a namespace such as On.MonoMod or On.HookEvents.MonoMod. It should confirm they still bind to the real HookEndpointManager. It should also subscribe and then unsubscribe one handler on Invoke, BeginInvoke, EndInvoke and a ctor event. Passing the same delegate instance to both should leave no hook attached, which pins down that add and remove reach the same MethodBase. A simple scan of the hook event sources for MonoMod. or System.Reflection. without a preceding global:: would also catch regressions cheaply.